When a laser beam meets a mirror block, the point where it stops does not sit on the mirror's reflecting diagonal, so the reflected beam is wrong. Turning a mirror often does not rebuild the beam at all. The beam should meet each mirror form on its own diagonal and update whenever the mirror turns.

Right now MirrorBlockL and MirrorBlockR each get a PolygonCollider2D shaped as a half-cell triangle. MirrorBlock turns beams along a diagonal, '/' for L and '\' for R. With a solid triangle, a beam coming from the bottom or from the side hits a cell edge instead of the diagonal. The hit point then depends on which side the beam comes from, not on the mirror's form. So for some directions, turning the mirror leaves the hit point where it was, nothing registers as changed, and the beam is not rebuilt. I could reshape or flip the triangles, but any filled shape still has edges a beam can hit first. Making each collider just its own diagonal, from corner to corner, puts the contact on the reflecting line for a beam from any side. A turn then always moves that point.

One thing needs a look: a two-point polygon is degenerate, so I need to confirm raycasts still report hits on it. The tests should pin down that a beam continues past the mirror in the turned direction, for example a beam at (10, 3). After StandAt turns the mirror, the old branch must disappear and a new one appear at (8, 3). The older assertions also need to be narrowed to row -1, because the new branch now legitimately lies further right.